GetPackage and LoadPackage both use one scratch local named `str` to hold every single-value query result. These are package allowances from packagedd, aggregated charges from sinv, labrec, chkrec and rcharge, and payments from paid. The name says nothing about what the value is, so the balance logic, which parses each result and compares or adds it, is harder to follow than it should be. Please give this local a name that says it holds a numeric total from the database. This is a readability clean-up only: balances, detail rows and query text must not change.

Both methods follow the same pattern many times. Each calls DataAccess.ExecVal with a query that returns one value, stores the text result in a local string, and checks it against the empty string. If it is not empty, it runs double.Parse on it and puts the number into a typed double such as pAccom, pMed, Med, pMacc, Macc, pLab, Lab, pTest or Test. In GetPackage the same local also carries the rcharge sum and the two paid sums (typed=0 and typed=1), which are added to or taken from Bal. In LoadPackage the parsed values decide whether a RoomDet is built and added to Dets with a Debit of the excess over the package allowance.

The problem is only the name. `str` tells the reader the type, which the declaration already shows, and nothing about the role. Every value it holds is a number from the database on its way to being parsed: some are `total` columns from packagedd, and most are `sum(amount*rate)` aggregates. I am calling it `sum`. That fits what most of the queries return and reads naturally next to the doubles it feeds. The packagedd reads fetch a plain `total` column, not an aggregate, so the name is a little loose there. It is still far closer than `str`, and I would rather use one name for the shared scratch variable than split it.

The code hints at a bigger alternative. The repeated "ExecVal, check for empty, double.Parse" sequence could be pulled into a helper that returns a double. Then the string local would vanish, and so would the repeated item=2, 3, 4, 5 blocks. I am not doing that now. The task is a rename with no change in behaviour, and a helper would change how empty or odd results are handled in one place. That needs its own review. I keep the declaration type `string` and the exact same sequence of assignments, checks and parses in both methods, so each query string, connection name (App.AlDataName or App.TransName) and arithmetic step stays as it is.

For edge cases, `sum` is not a reserved word in C#, so it compiles as a local name. I still need to check the class for a field or property called `sum`. If one exists, the local would shadow it within these methods, and any later use of that member there would silently pick up the local instead. The `sum(...)` text inside the SQL strings is separate from the identifier and is unaffected. I must rename every use in both methods: the declaration, each assignment, each `!= ""` check and each double.Parse argument. If I miss one, the build fails because `str` no longer exists, so the compiler catches misses. That includes the LoadPackage blocks beyond the item=5 test section and the tail of GetPackage with the rcharge and paid queries.

Nothing outside these two methods should need to change, because the variable is local in both. I will do a quick search for `str` inside the two method bodies afterwards to be sure none are left behind.

For testing, the goal is to prove nothing changed. A check should set up a room with an active roomchkin row and a package with packagedd rows for items 0, 2, 3, 4 and 5. It should add charges in sinv, labrec, chkrec and rcharge, plus entries in paid of both types, with some charges above and some below their allowances. Then it should confirm that GetPackage returns the same balance string and LoadPackage produces the same Dets entries and Debit values as before. A case where ExecVal returns empty values should also leave those amounts at zero, as it does today.